The ad constants in the ad controller and the panels are named as if they held placement IDs, but they hold WKAdMode sequence values. That misleads anyone reading or reusing them. Rename them so the names say what they are, with ad behaviour unchanged.

In ADController_G, HomePageAdPlacementId is assigned WKAdMode.Seq_Admob_FB_Admob_FB_Admob_FB. The comment above it already calls it the ad mode sequence of the home page interstitial. The same mismatch appears in the reward-video constants in ContinuePanelButtonEventController_G and PumButtonController_G. Each of those is set from a WKAdMode sequence and passed to WKAdPlacement calls. Calling these values placement IDs invites someone to pass a real placement ID there later. So I rename them to HomePageAdMode and RewardVideoAdMode, which matches their type of value and the comment.

This is a pure rename. The values and the showHomePageAd and getHomePageAd calls stay as they are. Each constant is private, so only its own file's usages need updating. It is still worth searching for other copies of the old names. Other renames travel with this one, such as TurnplateTurn_G's isTime to isStopped, and need their declarations and every reference updated. There is no behaviour to test beyond the project still compiling and the ad requests getting the same sequence values.